Several test classes each carry their own private copy of the same routine that runs the host program's Main with arguments, captures what it writes to the console, restores the previous console writer and returns the exit code with the output. The copies are identical and drift-prone: a fix to how output is captured, or how the console is restored, has to be repeated in every class. I want these tests, starting with the auto-function tests and the render tests, to run the host through one shared routine, with no change to what any test checks.

Today AutoTests and RenderTests each define a static Host(params string[] args) that saves Console.Out, swaps in a fresh StringWriter, calls global::Host.Program.Main(args), and returns a tuple of the exit code and the captured text, with the previous writer restored in a finally block. The two bodies are the same line for line. Every test in both classes calls this local Host and then asserts on Code and Output.

The need is duplication, not a defect in behaviour. Each copy is correct on its own, but the console redirection is the delicate part: if someone later wants to capture standard error too, or to normalise line endings, or to guard the redirection against a test that throws before Main returns, they would have to find and edit every copy. Keeping one implementation means the tests all see the host the same way.

I will delete the private Host from both classes and call WebTestUtils.Host at each site instead. The other option the code suggests is a common base class for the test classes that carries Host as a protected member, but that ties unrelated test classes into an inheritance chain just to share one static function, and AutoTests already has its own [Collection("Microscope")] attribute and a local Value helper that have nothing to do with the render tests. A static utility keeps the classes independent. I still need to check that WebTestUtils.Host exists with the same shape, a params string array in and a tuple with an int exit code and a string of output out, because every call site deconstructs it as (code, output). If it differs in whether it restores Console.Out in a finally, I want it to match the current behaviour, since a test like the eucentric non-convergence case wraps its call in its own try/finally and expects the console back to normal afterwards.

Console.SetOut is process-wide, so capturing output is only reliable if tests that redirect it do not run at the same time. AutoTests sits in the "Microscope" collection, which serialises it with others in that collection; RenderTests has no collection attribute. Moving to a shared helper does not change that exposure either way, but it is worth a look whether the shared helper is used from classes that xUnit could run in parallel, because interleaved output would make assertions such as the ones on "TemAutoFocus: Running" flaky. I will not change collections as part of this; it is a separate question.

Value stays local to AutoTests, since only those tests parse a labelled number out of the output. Any other test class that still has its own copy of Host should probably move to the shared one too, and I will search for further copies, but the classes I am touching now are these two. The using directives for System.IO may become unused in a class once StringWriter is gone, which is harmless but worth tidying if the compiler warns.

No new test is needed for the helper itself; the existing tests are the check. They should produce the same exit codes, 0 for the successful runs and 1 for the failed STEM focus and the non-converging eucentric run, and the same captured text, so the existing Contains, StartsWith and InRange assertions passing unchanged is what pins the refactor down.